The LS-DYNA solver's Hourglass Type setting misbehaves in the editor. It does not reliably list the solver's hourglass types, with "Program Controlled" first, and the type picked is not the one written to *CONTROL_HOURGLASS in the input deck. Picking a type should list the right options and put its number in the deck.

When a property's definition names a controller class, the code takes the Class value and calls extension.CreateObjectController(className, obj), passing only the property. Then InitializeCallbacks wires the callbacks to that controller. A property's controller probably needs to know its entity, here the solver. With only the property it has no clean way to reach sibling properties such as the group's Id, where the chosen type's number should be kept. So when obj is a SimProperty with an Entity, I try the three-argument overload with property.Entity.UserEntity and the property first.

If that overload returns null, for example for a class that only has the two-argument form, I fall back to the old call so existing controllers still work. Non-property objects and entityless properties take the old path unchanged. The deck writer must then read the Id number instead of parsing the type string. The test should pin down the options list, an initial Id of 0, and "2" appearing in the card after choosing Flanagan-Belytschko Viscous Form.